In CheckPlayers, the head of each team's goal queue is read through a cast to PlayerGoal that seems unnecessary if the queues already hold PlayerGoal items. The cast hides the real element type and adds noise, so the code should read the head directly without behaving any differently.

CheckPlayers peeks at the head of TeamAGoalsQueue and TeamBGoalsQueue, casts the result to PlayerGoal, and calls RemovePlayer when that entry's currTime is above 3. The cast only makes sense for a non-generic queue. RemovePlayer takes the queues by ref and Peek is used without any other conversion, so they are probably declared as generic queues of PlayerGoal. In that case Peek already returns the right type and the cast does nothing except suggest a boxed, untyped collection that isn't there.

I'm dropping the cast in both branches and leaving the rest unchanged: the Count guard, the threshold of 3, the one-expiry-per-frame behaviour, and the RemovePlayer call. I still need to confirm that both queue fields and RemovePlayer's parameter are the generic type. If either is a plain Queue, this won't compile, and that build error is the check. No behavioural test is needed, since expiry timing should be exactly as before.